When an old save is migrated, the corrected "gold spent on cash buildings" figure ends up in the wrong place. It lands beside the GameStats entry instead of among the stats inside it, so the game never reads it. The corrected value should replace the old stat inside GameStats' inner dictionary.

Right now the migration reads the old gold-spent total and the cash-exchange spending from the inner stats dictionary. It then writes the difference under NewGoldSpent_CashBuildingKey into gameStatsData, which is the outer GameStats object. Only after that does it remove OldGoldSpent_CashBuildingsKey from the inner dictionary. So the stat disappears from where the stats live and reappears one level up, where the stats code probably never looks. The fix is to write the new key into the same inner dictionary the old key comes from. Then the entry is really replaced. The misleading comment should be reworded too.

I leave the subtraction unclamped as it is. A test should migrate a save with 500 and 200 in the inner dictionary. It should check that GoldSpent_CashBuildings2 is 300 inside it, that the old key is gone, and that the outer GameStats has no such key. It should also check that a second migration run changes nothing.